When a launch is blocked because the game directory is unset or holds no game executable, the preflight logs an error and shows a hint, but the launch job is never finished. It stays unresolved instead of ending as failed with the reason. It should end failed, carrying that reason.

Right now the game-path preflight in MainWindow decides whether the game directory is missing or lacks the executable. It builds a reason string ("未设置游戏目录" or the gameDir/gameExe message), writes it into the job log at error level, sets the sticky launch hint and returns false. Nothing calls job.Finish, so the job probably lingers in a running state with no error recorded. Anything watching job state then never learns the launch failed.

I'll pull the reason-building, logging and finishing into a static internal helper that takes the job and settings. It finishes the job as Failed with the reason as its error, and returns whether the path was unset so the caller can still pick the matching hint. Making it static and free of UI means a test can drive it directly. The test should start a "launch" job with GameDir unset, run the helper, and assert the snapshot state is Failed and the error is exactly "未设置游戏目录".